The claw vending machine code is noisy. It has a redundant float cast in the aspect-ratio check, an oddly named analytics parameter object called customeventparams1, and a throwaway local that holds the "$Claw_vending_gnome" event name. I want it tidied so it reads cleanly. Behaviour and the analytics payload must stay exactly the same.

This is a readability pass and behaviour should not change. The aspect ratio is computed as (float)Screen.height/(float)Screen.width. Once the height is a float, the division is already floating-point, so the second cast does nothing and can go. The result still compares against 2.0f the same way, and the comment about tall phones still holds. The gnome-creation block builds a DevToDev.CustomEventParams named customeventparams1, adds "Level", and sends it through a local eventString. I'll rename the params to eventParams and pass the "$Claw_vending_gnome" literal straight to DevToDev.Analytics.CustomEvent, rather than hoisting it to a constant used only once.

The same cleanup is happening in the mini-game controller, where sequence2 becomes fadeSequence and the same float cast is dropped, and in the results popup. I'm keeping the names consistent with those files. A check should confirm that the event name and the "Level" parameter reach analytics unchanged. It should also confirm that canvas matching still flips at a ratio of exactly 2.0.